Calling the ThiSinh Update overload that takes a course (KhoaHoc) changes nothing about which course the candidate is in. The course argument never reaches the database, so enrolments can't be moved through it. The overload should save the candidate's details and also move the enrolment to the given course.

Right now Update(ThiSinh, KhoaHoc) builds p_IDKhoaHoc from kh but leaves it out of the argument list passed to cm.ExecuteNonQuery for the stored procedure in strSql. Its doc comment even says so: the course is not sent to thisinh_update_KhoaHoc. The call therefore behaves like a plain details update. Callers who pass a new course probably think the enrolment has moved, and it hasn't. The fix is to append p_IDKhoaHoc after p_Anh in the call and rewrite the summary so it says the method is the same as Update(ThiSinh) and also moves the enrolment.

I still need to check that the stored procedure declares a matching course parameter and that ExecuteNonQuery binds parameters by name or in that order. The error text set when nUpdate is 0 stays the same. A test should add a candidate under one course, call this overload with a second course, and assert that KhoaHocThiSinh.Get finds the candidate under the new course. Details such as HoTen should still be updated.